Translation lookups in the controls and screens go through a static helper on Translation. They need to move to the shared translator instance, so that text comes from one consistent source. While touching these controls, callers of TCustomSelectBox should be able to omit the font and get the usual size of 24, as other controls already allow.

TCustomSelectBox currently translates item text through the static Translation.trx in three places: AddRegion, Add, and AddwithExit when translate is true. The other controls and screens changing alongside it, TDataGrid's column headers and the mix-amount screens, are switching to Translation.Translator.Trx. This select box has to follow, or it would keep using the old path while everything around it uses the instance. I'm keeping the call sites exactly as they are apart from the target, including the ToString() in AddwithExit and the exitkey + 48 mapping, so behaviour changes only if the two lookups differ. Whether Translation.trx is still needed elsewhere needs a look across the project before anyone removes it.

The constructor that takes a header and a font also makes every caller pass the font. Giving font a default of 24 matches what TDataGrid now does. Existing calls stay valid because the parameter is last. A test should check that Add and AddRegion store translated strings and mark isRegion correctly. It should also check that AddwithExit prefixes "n> " and only translates when asked, and that leaving out the font gives Font 24.